Several runner behaviours in the player controller are broken. A slide only ends once the player has moved far enough along world z, so on hex tiles running along x the player can stay crouched far too long. Changing lanes toward negative z uses a wrong cutoff, so that move is not stopped the way the positive-z move is. Picking up a second shield while one is active lets the first shield's timer switch protection off early. The fail effect spawns with a wrong orientation. Each of these should behave the way it is clearly meant to.

The slide check in Update compares only _transform.position.z against posZ, and only posZ is recorded when the capsule is scaled down in ScaleCapsuleForSlide. That works while the runner heads along z, but this world turns, so a slide along x barely moves z and the capsule stays short until something else resets it. I will record posX next to posZ when the slide starts and end the slide once either axis has moved more than slideLimit. A true distance check would be tidier, but testing each axis alone fits the existing field layout and doc comment. A diagonal heading could run slightly past slideLimit before either axis trips, which I accept.

The lane-change stop in the z branch is not symmetric. For positive z it stops when the runner passes leftRightToPoint.z or has gone more than 2 from startPoint.z. For negative z the second clause is `_transform.position.z + startPoint.z < 2`, which adds two positions and depends on where along the world the runner is, not on the distance moved. I will mirror the positive case as startPoint.z minus the current z being greater than 2. A test should start a negative-z lane change at large and small z and check it stops after the same travel.

CoverFunc sets _cover, waits 4 seconds, then clears it. When a second shield starts while the first runs, the first coroutine still wakes and turns off protection and CoverEffect early. Stopping the older coroutine would need a stored handle from wherever Update starts it, so instead each run takes a number from a counter, and only the run holding the latest number clears the shield. Each new pickup then gives a full 4 seconds from its own start. A test should grab a shield, grab another about 2 seconds later, and check _cover is still true just after the first one's 4 seconds are up.

The fail effect builds `new Quaternion(90, 0, 0, 0)`, which treats 90 as a raw, unnormalised x component rather than degrees; Quaternion.Euler(90, 0, 0) is what is meant. The coin placement in the world creator makes the same mistake, writing angle straight into a quaternion's y, and gets the same fix, using the current euler x and z with angle as y. Other Quaternion constructors across the project probably deserve a look too.